The event-system call sites no longer compile. The event manager and event data now take integer event ids, but views such as the tips UI still pass and compare raw `EventNameList` enum values. Language-change registration and handling need to compile and behave as before.

The tips view registers for `EventNameList.e_LanguageTypeChange` with `ZS_EVENT_MANAGER.EventRegister`. It switches on `eventObject.m_eventId` with a case label that is the bare enum value. The event system now keys on int ids, and a new `EventNameType` enum maps ids to `EventNameList` values through int casts. So `m_eventId` is probably an int, and the enum no longer converts implicitly, either as an argument or as a case label. I could change `m_eventId` back to the enum type, but other ids now come from separate sources such as `GameEvent`. Casting at each call site is the consistent approach, and the other views do the same.

I cast to int in both the registration call and the case label. The cast keeps the enum's numeric value, so dispatch still matches. A check should confirm that a language-change event still reaches `OnLanguageChange` with the `LanguageType` payload.